Our UI scripts update sprites by calling GetComponent<Image>() on the loop, speed and logo references every time a status changes or the splash sequence advances. They should assign sprites directly to the Image components the scripts already reference. That makes the code cleaner and avoids repeated component lookups.

Today TopMenu swaps icons by calling loopButton.GetComponent<Image>().sprite and speedButton.GetComponent<Image>().sprite. It picks loop_one for the "loop_one" status and loop_all for anything else. For speed it picks slow, normal, or fast as the fallback. Splash does the same to logo with the dravano and robot sprites. Each assignment does a component lookup, even though the only thing the scripts ever touch on those objects, apart from gameObject, is the Image's sprite. I'll retype those fields as Image so the assignment is direct. I prefer that to caching the result of GetComponent in Start, because it keeps one field per control and drops an extra lifecycle step.

The branch logic stays exactly as it is, fallbacks included. Retyping the fields probably breaks the serialized Inspector references, so the scenes or prefabs need the Image components reassigned. Other callers of these fields also need checking for uses that assume the old type. Splash still calls logo.gameObject.SetActive, which works the same on an Image. A test should confirm that each status string maps to the expected sprite, and that unknown strings fall back to loop_all and fast.